Two names in the updater core are misleading. The language field on the init settings is named like a getter method. The sort helper mentions a dictionary, but it takes a list of update packs. Callers and tests have to read these names, so they should say what the members are.

Right now `initSetting.GetProductLanguage` is a plain public field of type `Localize.Language`. The "Get" prefix makes it look like a method or property getter. Because it is a field, it can be filled through `out` in `Enum.TryParse` when the settings load. `UpdateSetting.SortUpdatePackDictionary` takes a `List<UpdatePack>` and sorts it by `settingIndex`, so "Dictionary" in its name is wrong. I'll rename them to `ProductLanguage` and `SortUpdatePackList`. I'm keeping the language as a field, not turning it into a property, because the `out` argument needs a field.

Nothing about behaviour changes. In this form the language call still falls back to 0 when the first title has no packs. The sort is still applied to each `updateTarget` item's `Item2` cast as a list. Every reference has to move together: the form, the settings loader, and the tests that assert on the parsed English language and on the sorted order. Other uses elsewhere in the project probably need a search. The existing tests should keep passing under the new names.